When a player leaves a level through the in-game mini menu and returns to the main menu in the trial build, the menu shows Buy as picked, but its highlight is wrong: Buy is drawn unselected. The highlight should match the picked item. The screen tests also cannot reach this path today. The level is never entered, because the fixture has no band members, so the sign-in prompt is only tested on its own. The tests should walk the real route: start the level from a controller with no profile, answer the sign-in prompt, then leave through the mini menu.

In the trial, the menu's UpdateDemoVersion forces Buy's plain object visible and its selected object hidden. It does this without checking which item is current. Coming back from a level with Buy as the current item leaves Buy looking unpicked. The fix on the menu side is for the trial branch to call SetHighlighted(MenuItems.Buy, CurrentItem == MenuItems.Buy), which draws Buy's highlight from the current item. I don't want to special-case the return path. The visibility of the two Buy objects should follow one rule wherever UpdateDemoVersion runs. The non-trial branch, which hides Buy, stays as it is.

To test this honestly I have to drive the level, and the fixture blocks that. It sets Running_Players to an empty RockAvatar array, which is why the current sign-in test builds a SignInCheck_Component by hand and feeds it ButtonDown calls. The fixture will build four members, one for each of Guitar, Drums, Bass and Guitar2. Each comes from Content.AnimatedBody("Avatar_" + Type), is added to the scene, and is stored at Running_Players[(int)Type]. That indexing probably relies on those four enum values mapping to 0 through 3, and I should check that before relying on it. AnimatedBody probably needs Content.GameInstance set, so I set it first. The level also seems to look for a "pyro_light" node and a "Pyro" light grouping. I add a LightGroup holding that name, and I create the light's empty physics volume in the same loop as the menu objects. For that, the name lists fold into one Names list, so every placeholder is built the same way.

The SignedIn counter is currently a local function inside the tell-a-friend test. The new test needs it too, so it becomes a static method on the class next to the other helpers. The tell-a-friend test keeps calling it unchanged.

The direct component test is replaced by a level test for the same behaviour. First I take a baseline of signed-in gamers. Pressing A on controller 3 must reach RunningGame with ControllerPlayerMap[3] still -1. The prompt starts on Yes and wraps both ways. Right, right, left therefore ends on No, and only if the wrap works in each direction. Answering No has to join that controller without signing anyone in: the map entry becomes 0, Running_Players[0].HasActivePlayer turns true, and the signed-in count matches the baseline. I am assuming the random avatar choice still puts the first joiner in slot 0, as that assertion needs. If it does not, the test becomes flaky, so that needs a look.

The second half covers the actual bug. Start opens the mini menu on Resume, left wraps to Main Menu, and Start again confirms. The screen must then be MainMenu. Because the tests run as the trial, menu_buy_selected must be shown and menu_play_selected not shown. That pins both the picked item and the highlight fix. Before the UpdateDemoVersion change, the first of those two assertions fails.

Edge cases to watch: the Press helper must advance frames enough for the level to consume each press. The avatars having no enter animation should keep joining immediately. I also need to confirm that adding avatars and the pyro light to the shared fixture does not disturb the other screen tests, since they all start from the same setup.